Serializing the same alternate view a second time gives empty or cut-off content. The same happens with attachments and linked resources. Each serializable copy should hold the full content no matter where the source stream was left, so repeated copies stay identical.

Right now the alternate-view wrapper sizes a byte array from ContentStream.Length and calls Read once, starting at the stream's current position. After the first wrapper reads the stream to its end, a second wrapper built from the same view reads nothing useful, and the buffer still has Length bytes. The single Read call also isn't guaranteed to fill the buffer, because Read may return fewer bytes than requested, so even the first copy can come out short. The attachment and linked-resource wrappers have the same pattern.

I'll set the source Position to 0, CopyTo into a fresh MemoryStream, and rewind that copy so readers start at the beginning. CopyTo loops until the end of the stream, which removes both the short-read problem and the reliance on Length, though resetting Position still needs a seekable stream. The same fix goes into all three wrappers. Tests should build a second wrapper from the same view and attachment and check that the content and the linked resource's bytes match the originals.